The installed-system payloads define machines and connected services only as empty placeholder classes, so no machine details or service status reach the API consumer. Machines need their name, type, state flags, licence and subscription. Services need their code, label, whether they run, whether they are licensed, their level and their start date. Support and admin screens need this to show what a system actually has.

Today InstalledMachine and InstalledService exist only as empty stubs in a separate placeholder file, next to other empty classes such as CloudAdminBucket. They carry no data contract and no members, so anything that returns them serialises to nothing useful. I want real DataContract classes next to InstalledLicence and InstalledDeviceCount in the payloads namespace, and the stubs have to go from the placeholder file or the names will clash. While I am in that file I am also dropping the unused MonthlyBillGroupResult stub. For a machine I am reusing InstalledLicence for both the licence and the subscription rather than adding a separate subscription type, because they carry the same shape.

Either of the two can be null. Callers have to handle that, and serialisation must not fail on it. Since on a service is a nullable DateTime for the same reason. A service can be Active without being Licensed, or the other way round, so I am keeping those as two independent booleans rather than one status. Code that fills these classes probably still needs a look. A test should round-trip both types through the DataContract serialiser. It should check that a null Licence, Subscription and Since stay null and that every member is emitted.